The finder tests for the DeviceApi hardware support build EthernetControllerFinder and SerialControllerFinder by hand and pass in a repository, broker, configuration and platform services themselves. That checks the classes, but not whether the installed Hardware.DeviceApiSupport plug-in really contributes those finders to the aggregate finder and wires them with the right settings. A broken manifest or a missing registration would go unnoticed. The tests should get their finders the way the application does, by loading the plug-in from its build output into a host container, and should still pass against real hardware discovery.

Right now each finder test calls a constructor directly, for example new EthernetControllerFinder(new Repository(), TransactionBroker.Empty(), configuration, Services()), and disposes it through a using block. The finder then raises ControllerAttached after Refresh. None of this touches the plug-in's registration, so the tests prove the finder logic but say nothing about how the plug-in is packaged. The UsbiSupport tests have a similar gap: a hand-rolled NamedFactory maps handler names to types. That is being replaced by a shared PluginContainer.Install in DortaTor.Csa.Tests. It builds the application-style Windsor container, registers whatever services the caller passes, and loads a plug-in folder from bin/Plugins of the checkout.

I'll use that helper here through a small InstallPlugin(ethernet, serial). It supplies what the hardware and DeviceApi installers would normally register for this plug-in. That means AggregateFinder as a singleton registered under both ExtensionPoint and AggregateFinder, the test Repository as IEvalComponentRepository, an empty ITransactionBroker, the two connection configurations, and PlatformProviderServices from Services(). Each test then resolves AggregateFinder and picks its finder with Finders.OfType<...>().Single(). Using Single is deliberate: if the plug-in contributed two finders of one kind, or none, the test should fail. Writing a Windsor installer inside the test would be the other route, but it would only repeat the registrations I want to check.

Disposal moves from the finder to the container. The using block now wraps the WindsorContainer, and I expect that disposing it also disposes the finders it created. That is probably true for singleton-tracked components, but it still needs a look. The ethernet finder test passes a default SerialPortConfiguration for the serial side.

The serial test needs more care. Since both finders now come from one container, refreshing the serial finder should not be mixed up with ethernet discovery. So I build an EthernetServerConfiguration with PropertiesManager as the validator provider and set its "EthernetEnabled" setting to "False". I then hand that configuration in next to the serial configuration under test. The setting name has to match the real one exactly, or GetSetting will not find it.

Alongside this, the test project needs the Castle.Windsor references and using directives for Castle.MicroKernel.Registration, Castle.Windsor, DortaTor.Csa.Plugins.Extensions and DortaTor.Csa.Tests. The plug-in also has to be built into bin/Plugins/Hardware.DeviceApiSupport before the tests run. The helper finds that folder by walking up to DortaTor.slnx. What the tests must pin down is unchanged in substance: the resolved finder attaches the reported controller after Refresh. The new part is that the finder comes out of the installed plug-in, exactly once per kind.